In the Update loop the two local variables that hold the SteamVR controller devices are called controllerClick01 and controllerClick02. That reads as if they held click or press state, which makes the menu-button check harder to follow. The names should say what the variables are, with no change in behaviour.

Each frame, Update fetches a SteamVR_Controller.Device for trackedObject01 and trackedObject02 through SteamVR_Controller.Input on their index. It then checks whether P was pressed or whether either device reports GetPressDown on the ApplicationMenu button. The variables hold device handles, not click results, so "controllerClick" misdescribes them. Someone reading the condition could assume the press has already been resolved. I am renaming them to device01 and device02 to match their SteamVR_Controller.Device type and to pair them with the trackedObject01 and trackedObject02 fields they come from.

Both variables are locals inside Update, so the rename stays within this method. Nothing outside it can reference them, and nothing else needs to change. The condition, the key binding and the pause branches that follow stay exactly as they are. There is no behaviour to test here. I only need the scene to compile and the P key and both menu buttons to toggle as they did before.